The plugin's entry class keeps its own private copy of the Diagnostics setting next to the static flag that the fit code already reads, and each style is added using that copy. Two places hold the same value, and a later change to one could leave them out of step. The file also uses the older nested namespace form and longer comments than the rest of the project is moving to. I want one source for the Diagnostics value, a plainer layout matching the other files, and unchanged behaviour: every style still loads, and a broken one is logged and skipped.

Today Awake binds the Diagnostics config entry and assigns it in one chained statement to both `_diagnostics` and `HairFit.Diagnostics`. Then AddStyles passes `_diagnostics` into `HairFactory.Add` for each entry in `HairDefs.All`. The two always start equal because they are set together. But the field exists only to be passed along, and `HairFit.Diagnostics` is already static and public enough to be read here. I drop the field and pass `HairFit.Diagnostics` directly. Keeping `HairFit.Diagnostics` rather than the field is the right direction, because the fit code reads that flag while a style is worn. If I removed it instead, that code would lose its setting.

The rest is layout. I switch to a file-scoped `namespace LongHairstyles;` so the class loses one level of indentation, the same as the other source files being reworked alongside it. I also shorten the Diagnostics description to "Logs [test] lines." Users see that text in their config file, so it is a small visible change, but the key, section and default of false stay as they are. The SwayAmount and WindAmount bindings, the Harmony patching and the `OnVanillaPrefabsAvailable` hookup keep their current text and order. The per-style try/catch stays as well. I drop only the comment above it, since the catch and its `"{def.Id} was not added: ..."` error message make the intent plain.

A test should run the real load with Diagnostics turned on in the config and with one style set to fail on purpose. It should check that each of the other styles is both added and writes its "[test]" line. That proves the flag still reaches `HairFactory.Add` without the field. It should also check that the failing style produces exactly one "was not added" error naming the cause, and that the loop goes on past it. Checks on `HairFactory.Add` throwing for each bad input are useful too, but they do not depend on this file.